When a row's security key is compared with the origin key, the exchange and universe filters get overwritten by whatever the last key split produced. Later rows are then filtered against the wrong exchange and universe. Filters should stay the caller's originals for every row.

Inside the loop, once a candidate is found I clear sList and call SplitKey on orginKey and then on secInfo.Key, passing exchange and universe by ref. SplitKey writes into those ref arguments. So after the first comparison, exchange and universe no longer hold what the caller asked for. They hold the parts split out of secInfo.Key, and every later row is filtered on those values. The existing comment even admits this. Results then depend on row order, and rows that fit the caller's real exchange or universe can be skipped.

The fix is to copy exchange and universe into locals and pass the copies to both SplitKey calls. The two calls still share the copies, so however key2's split depends on key1's output now, it stays the same within one comparison. I could change SplitKey's signature instead, but it may be called from elsewhere, and local copies are the smallest change. A test should run several rows whose keys carry different exchanges and check that the filter applied to a later row is still the caller's value. It should also check that isUniqueMatch results for a single comparison don't change.